The configuration-file readers compare header and descriptor bytes against bare numbers: 242 and 243 as markers, 1, 2 and 3 as element types, and 20 as the decoder tag. The decoder class returns the same code as 0x14, so one value appears in two spellings. That makes the file format hard to follow and easy to get out of step. The parsing code should name these codes once and use them everywhere, with no change in how any file is read. Unused leftovers in the stair parsing should also go.

The stair parser seeks to `HeaderAddress`, then checks for byte 242 followed by 3 before it reads `DescriptionAddress`. It expects tag 20 before the decoder, villa, lift and gateway count/address pairs. The description reader looks for 243, reads a 16-bit size into a local `size` that nothing uses, then checks for 3 before reading `Id` and `Name`. The site and block parsers repeat the same pattern with 1 and 2, and the section header checks 0xF4. The decoder's `GetSubDescriptorCode` returns 0x14, and the stair header tests for 20. These are the same byte, but only a careful reader would notice. The codes are part of one file format, so they belong in one shared place that every reader and the sub-descriptor overrides can refer to.

I am choosing named shared constants over per-class private constants or comments on each literal. With one definition, the stair header's decoder tag and the decoder's own sub-descriptor code come from a single value and cannot drift apart. Each constant must keep exactly the value of the literal it replaces: 242, 243, 244 (0xF4), 1, 2, 3, 20 (0x14), and the 0x24, 0x34 and 0x44 codes for villa, lift and gateway. Parsing is deliberately unchanged. The 16-bit size still has to be read so the stream advances, so I keep the call and drop only the unused local. I also rename `decoderInt` to `decoder` in the decoder loop, since the suffix says nothing.

The comparisons need a quick check. `ReadByte` probably returns an int, with -1 at end of stream, and a byte constant never equals -1, so a truncated file still fails these checks as before. A test should feed a known stair layout and confirm that the same id, name, counts and decoder list come out. A second test should confirm that a wrong marker or type byte is still rejected.